The chat screen lists one row for each message in the chosen room, but every row is blank. Neither who sent a message nor what it says is shown, so the chat cannot be read. Each row should show the sender's name and the message text.

Right now the message loop in MenuMode_Chat creates a prefabChatMessageItem for each message and adds it to uiStackPanelMessages, and nothing else. The row never gets any content. The cause is partly upstream: MetaChatMessage carries only an InternalID, so the client has no text to put in the row. I am adding Name and Text as MetaUTF8String fields on MetaChatMessage. Then, for each row, I look up the "SystemText: Name" and "SystemText: Text" children with Helper.FindInChildren<UISystemText> and set them, casting the strings. This follows the pattern the cartel member rows use, which I am also giving a name child. I prefer it to adding a component to the prefab because it keeps the prefab a plain layout.

The prefab now needs both named children. If one is missing, FindInChildren probably returns null and the assignment fails, so the test fixtures must build the prefab with those two names. The test should send a message to the global room. It should then check that the first row shows pm.GetName() and the exact typed text. It should also check that a blank message still does not add a row.